Issuing invoices from the list of recurring invoice templates has no test showing that the generated documents carry the issuer from the template. Coverage is wanted so that this path cannot silently lose or change the issuer on the invoices it creates.

The existing tests in this class use the DodajWzorzec helper to seed a template and then check the documents it produces. None of them probably goes through the user-facing path: FakturaCyklicznaCollectionViewModel.Create, selecting an entity and running WystawCommand. That path could fill document fields differently from a direct call, so I want a test for it. No production code changes. I assume the issuer handling already works, but that still needs checking when the test runs.

The test seeds a template through DodajWzorzec with an OdbiorcaDokumentu named "Jan" "Kowalski", picks the single entity in the list and executes WystawCommand with null. It then opens a fresh context from baza and asserts two things: there are exactly 4 documents, and every WystawcaDokumentu equals "Jan". The count of 4 depends on how DodajWzorzec sets up the template and its dates, and I still need to confirm that. Using Assert.All means one document with the wrong issuer fails the test.